The component that creates an IFC mechanical fastener type offers a plate-type enum as its type input, while it reads that input as a mechanical fastener kind. The input should take a mechanical fastener kind, defaulting to NOTDEFINED, so that fastener types like BOLT can be set.

The input registration builds a ParamIfcPlateType and puts a default GH_IFCPlateTypeEnum into its persistent data, yet SolveInstance reads that slot as a mechanical fastener type enum. So the user is offered plate kinds, and the default value is of the wrong enum type for what the solver expects. Probably the unconnected default then fails the read or falls back, and a real fastener kind such as BOLT cannot be chosen through the matching parameter. The fix is to register a ParamIfcMechanicalFastenerType with a default GH_IFCMechanicalFastenerTypeEnum, keeping the same name, nickname, description and item access so existing wiring stays intact.

I'd rather fix the declared parameter than loosen SolveInstance to accept a plate enum, because the element really is a fastener type and other code probably depends on the fastener enum. A test should pin two cases: with nothing wired into the type input, PredefinedType is NOTDEFINED, and with a GH_IFCMechanicalFastenerTypeEnum of BOLT, PredefinedType is BOLT.